In the signing dialog, an attachment with no saved state gets a checkbox that may not match its own Checked value, even though it still counts toward the selection total. Separately, the details panel can stay hidden even when e-sign is allowed and the detail box is expanded. The list and panels should reflect the real state.

When the dialog restores attachments, it looks up each one in dialogState.Attachments by case-insensitive file name. Only when a match is found does it copy Checked and call listBoxAttachments.SetItemChecked. An attachment with no saved match keeps whatever att.Checked already holds and still adds to selCount if true, but its list checkbox is never set from that value. I will call SetItemChecked for every item, using the restored value when there is one and the item's own value otherwise. Because ItemCheck writes the value back to the item and the saved state, new attachments probably also get recorded in the saved state, and I should confirm that.

In UpdatePanels, panel3's visibility depends on panel2.Visible. WinForms Visible reports effective visibility, so it reads false while the form is not yet shown, even right after it is set to true. Testing eSignAllowed directly removes that dependence. Tests should pin both the checkbox-to-count agreement for an unsaved attachment and panel3's visibility before the form appears.